Item slots and the unlock-building panel should show each product or building name in the player's current language. Right now their name labels do not reliably treat the product's or building's name key as something to translate, so players can end up seeing the raw key instead of a readable name.

SingleItemCtrl fills nameText in two places, the setup that also sets an amount and the one that clears amountText. Both build a one-entry format list from productData.NameKey using the one-argument LocalizationTextData form, then call OnLocalization. That call never says the string is a key. With LocalizationTextData's isLocalizationKey now defaulting to false, that entry would be treated as literal text, and the label would print the key as it is. UnlockBuildingCtrl builds buildingData.NameKey the same way and needs the same fix.

The fix is to pass true as the second argument in all three places, so IsLocalizationKey is set where it is used and does not rely on a default. I am keeping the existing List-based SetTextFormat call instead of moving to the params overload, so that the only thing that changes is the flag. Other one-argument callers across the project still need a look, because each one now means literal text. A test should check that after either SingleItemCtrl setup, nameText shows the translated name for a known NameKey and not the key itself, and that it follows a language switch.